The AutoCAD plug-in code refers to the AutoCAD namespaces in many different ways. One file prefixes everything with AAS, ADB, ADG and AEG. Others use AcadApp, CadTransaction and AcadDocument. The core Application class goes by CoreApp, Core or GeApplication depending on the file. This makes the code harder to read and review, and it makes moving code between files error-prone. I want one import style across the AutoCAD layer: plain type names wherever they are unambiguous, and a single agreed short name where an alias is still needed. Nothing should change in behaviour.

In the transient-highlighting class (Sterge, Pune, Evidentiaza, Umple, Marcheaza), every AutoCAD type carries a namespace alias. Entity, Handle, OpenMode, Circle, Hatch, Polyline and Vertex2d are written with ADB. Point3d, Vector3d, IntegerCollection and the Point2d and Double collections use ADG. TransientManager and Drawable use AEG, and Document uses AAS. Nothing is wrong at runtime. The prefixes are just noise, and they differ from the neighbouring files, which import DatabaseServices and ApplicationServices directly and use bare names such as Database and LayerTableRecord.

I plan to import ApplicationServices, DatabaseServices and Geometry directly and drop those prefixes. I can't drop the GraphicsInterface alias as well. That namespace probably defines types whose names match DatabaseServices types, Polyline most likely, and Umple pattern-matches on Polyline and Polyline2d. Importing both namespaces would make those references ambiguous. So GraphicsInterface keeps a short alias, Gi, and applies only to TransientManager, TransientDrawingMode and Drawable. The Puse list, the AddTransient calls, and the CurrentTransientManager lookups all switch to it. I also considered keeping the full alias set and only renaming it. That would still leave this file different from everything around it, so it is not worth it.

I need to check a few name clashes. The file imports System but not Autodesk.AutoCAD.Runtime, so Exception stays unambiguous. It only uses bare catch blocks anyway. Transparency stays fully qualified as Autodesk.AutoCAD.Colors.Transparency, since I am not importing Colors, and that line needs no change. IntegerCollection, Point2dCollection and DoubleCollection all live in Geometry, so they resolve through the new import. Handle and LineWeight resolve through DatabaseServices. The LineWeight property assigned from LineWeight.LineWeight100 is the usual property-and-type-with-the-same-name case, and C# resolves it correctly.

The other files get the same treatment. In the settings part of Modificari, the AcadApp, CadTransaction and AcadDocument aliases duplicate namespaces that file already imports, so they become Application and Transaction. Application there resolves to ApplicationServices.Application through the existing using. The different aliases for ApplicationServices.Core.Application (CoreApp, Core, GeApplication) all become AcApp. That covers the CGEOCS read, the BACKGROUNDPLOT save and restore in Planse, and the ExecuteInCommandContextAsync and MdiActiveDocument checks. One file imports a Core alias but never uses it, so I drop that alias. Other files not in front of me probably need the same sweep, and I should search the whole project for the old alias names.

Behaviour has to stay exactly as it is. Pune still draws two circles per element at raza and raza * 1.04. Evidentiaza still clears earlier marks and draws a red clone by default. Umple still fills with a semitransparent solid hatch in yellow by default. Sterge still erases and disposes every drawable and leaves the list empty. I am only renaming references, so none of the conditions, constants or try/catch shapes should change.

A successful build of the plug-in is the main check, since any leftover alias or new ambiguity would fail to compile. Beyond that, a smoke run inside AutoCAD should confirm that the marking commands still appear and clear. Marking a handle, outlining an entity and filling a polyline should each show the transient, and clearing should remove all of them. The DIMBLK arrow import and the PDF export should still restore their system variables afterwards.